When a player opens the profile of a hero they have not unlocked yet, the hero profile screen has nothing to show: the locked-hero panel is never set up, so the name, rarity, unlocking token and the hero's trait icons (element, category, magic, anti-magic, piercing, powerup, auto) do not appear. Opening a locked hero should show that panel in place of the regular profile. The player can then see what the hero is and what unlocks it, the same way sponsored heroes already get a proper profile.

This host code builds the hero profile screen's UI hierarchy and wires components onto it. Near the end it builds the level/powerup container and then calls BuildSponsoredProfile on manager.panelSponsoredProfile. It never touches manager.panelLocked. As a result, no PanelHeroLocked component exists on that panel, and nothing that opens a locked hero can fill in its name or show it. The test I want opens a hero with level 0 that is not sponsored. It expects panelLocked to be active and panelProfileHero to be inactive, and it expects the PanelHeroLocked unit_name text to end with the localized unit name.

I'll add a BuildLockedProfile step right after the sponsored one, written the same way with the existing Widget, Child and Inactive helpers. It adds PanelHeroLocked and binds unit_name, rarity, token_icon, the requirement label's game object as body_req_parent, and the info button. For the icon strip, the component probably expects a scroll view that holds a FillGridIconsDescHero with a UIGrid. The icons container starts inactive, which probably matches how the component turns it on. Each of the seven icons is a sprite with a label child, so a small HeroIcon helper saves repeating that. The powerup icon also needs its own texture and a "Base" child for powerup_base.

Still to check: which other fields PanelHeroLocked or FillGridIconsDescHero read in Awake or Start. If one is left unbound it will throw when the panel opens. The test also opens Vee afterward and expects panelProfileHero to be active again, so switching back from the locked panel has to work too.